This service no longer compiles against the current shared helper library. The expression starter `Extend<T>.TrueExpr` is no longer found under `BrateRex.Qx.ERP.Helper.Extensions`. The `GetList` overload also no longer accepts a `take:` named argument for its row limit; the limit parameter is now `top`. The safety-points scoring, the punishment lookup, the 24-hour vehicle-entry list and the PJO page list all need to build again. Each must keep its current behaviour: the same filters and the same cap of 10 rows where one applies.

Today the file builds its query predicates by starting from `BrateRex.Qx.ERP.Helper.Extensions.Extend<T>.TrueExpr` and chaining `And(...)` onto it. This happens for `LK_VH_IN` in the vehicle-entry list and for `CM_PL_PJO` in the page list. Three service calls cap their results with `GetList(..., take: 10)`. The first is the supplier lookup per category, which skips suppliers whose `SU_CODE` equals `CompanyID`. The second is the punishment lookup, filtered by company, delete flag, supplier code, the date window and the configured status list. The third is the vehicle list, filtered to `carCategoryName == "2"` within the last 24 hours.

The build breaks because the shared library has moved on. The `Extend` helper now lives in `BrateRex.Qx.Extensions`, and the row-limit parameter of `GetList` is probably named `top`. Both fully qualified `Extend` references therefore fail to resolve, and each `take:` argument no longer matches a parameter. These are compile errors, not behaviour changes, so the fix should be mechanical.

I am choosing the smallest edit that matches the library as it now stands. I rename each `take:` to `top:`, point the two `TrueExpr` references at `BrateRex.Qx.Extensions.Extend<T>`, and add a `using BrateRex.Qx.Extensions;` so extension methods from the new location are in scope. I keep the existing `using BrateRex.Qx.ERP.Helper.Extensions;`, because the file probably still depends on other members of that namespace, and removing it could break unrelated lines. I keep the fully qualified `Extend` references rather than relying on the using, because that makes the intended type explicit even if both namespaces end up exposing something with the same name. I do not want to wrap `GetList` in a local adapter that still takes `take`. That would hide the library's naming, and every sibling service would need the same shim.

The main risk is ambiguity. With both extension namespaces imported, I need to check that `And` on an expression resolves to exactly one method. If both namespaces define it, the calls on `helperSpec` become ambiguous. I also need to confirm that `top` means the same thing `take` did, a maximum row count and not an offset or page size. Otherwise the "up to 10 suppliers" and "at most 10 punishments" comments would quietly become wrong. The vehicle query keeps its existing quirk: the limit is applied before the descending sort on `crossTime`, and I only change the comment to name `top`. The punishment filter's behaviour with an empty `no_list` is untouched, so the score still stays at 100 when no status option is configured.

The same library move touches many sibling files in this AppService area. Most of them need the extra using, and the one that builds `CM_PL_PJO` specs needs its `Extend` reference repointed the same way. Elsewhere, `SC<...>` references are probably better written as `BrateRex.Qx.ERP.Helper.SC` in full, because a relative `ERP.Helper` path may no longer resolve cleanly. One file may need an alias for `PhoneMode` to settle a name clash. Any remaining `take:` callers across the project need the same rename, so I should search for them.

Tests should first confirm the project builds. They should then pin down behaviour. The supplier query returns at most 10 rows and never the caller's own code. The punishment query returns at most 10 rows and only statuses in the configured list. The vehicle list returns at most 10 category-"2" entries from the last 24 hours, ordered newest first. The PJO page list still filters on company and on `DELETEFLAG == 0`, plus the optional `PL_WK_WN_P` substring.